The client reporting response service stores incoming response JSON and looks up common data values through the default database accessor. The tables and procedures it uses belong to the common database. Point these calls at the common database, the same place the rest of the service's persistence uses, so responses and lookups land where they should.

Right now both methods in this file build their parameter arrays and get their accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DefaultAccess). One stores the response, with parameters such as @ResponseJSON and @RequestId. The other looks up common data by @DataType and @DataValue. The procedures behind these calls probably live in the common database, not the default one, so the calls point at the wrong place. A sibling file has the same kind of call against DBN.EM_UI, and that one is moving to DBN.CommonDBName too. The fix that fits is to switch the accessor name to DBN.CommonDBName and leave the parameter setup and procedure calls as they are. I could add a per-method config value, but the factory already takes a named database, and one common name keeps the service consistent.

The tests under BackEnd.Tests register rows for procedures such as USP_Response_SOLAR_JsonParser and USP_Get_CommonDataValSolar_ClientReporting. They drive Get_ClientReporting_Response for Indicative and Final events. A test should confirm that those procedures resolve through the common accessor and that tracking rows come back as expected. I still need to check other files for any leftover DefaultAccess calls in this service.